When a swapped parameter page has extra selection functions, the function that makes it selected is built as an "and" switch with a flag saying it should be true if any input is true. That makes an "or" behaviour hard to read and maintain. Building these page-swap selections should use a real "or" switch with the same behaviour, and should stop passing the LED-state swap option explicitly.

In SelectedParamGroupSwapCreator, when a page has extra selection functions, the implying function is an AndSwitchFunction over curSwappedPageName and substituteSelectionFunctions, created with trueIfAnyTrue: true and singleSet: false. That is really an OR over the substitute selection functions, dressed up as an AND. Other files are changing alongside this one, probably so that OrSwitchFunction exists as its own type with a SwitchInputBehaviour option, and so that FunctionDetails either no longer takes swapLedState or defaults it. I will build an OrSwitchFunction with the same name, regularity, regular flag, index and inputs, using SwitchInputBehaviour.InputToAllFunctions. I also drop the explicit swapLedState: false from the RadioGroupSelectionFunctions.FunctionDetails call.

I still need to check that InputToAllFunctions really matches what singleSet: false did before, meaning a switch input reaches every substitute function and does not set just one. I also need to check that the new default for swapLedState still comes out false. Tests should cover three things. The implying function is true when any one substitute is true. Pressing the switch goes to all substitute functions. makeSelectionFunctionId is still set to the new function's Id.